The transfer test helper only waits for a transfer to finish. It does not check that the transfer succeeded. Every caller that cares has to assert the "完成|" result itself. New tests that run several transfers in a row, such as the history tests, would otherwise go on silently after a failed run. I want the helper itself to fail when a transfer does not end in success.

Today `Run` selects everything in the source and calls `StartTransfer`. It pumps until `transferring` is false and every step has answered a dialog, pumps a little longer, and returns the list of what the steps saw. Only one caller checks the outcome: the native-dir test asserts that the first entry starts with "完成|". The new history test will call `Run` twice to build up the recent list and ignore the results. If one of those runs fails, the test breaks later with a confusing mismatch in the list, or it passes on wrong data.

I'll put the success assertion inside `Run` itself, on `seen.Last()`, because the result box is the last dialog by default. If a caller passes extra steps, the outcome still comes last. Then the existing caller can drop its own assertion and just call `Run`, and I'll update the summary comment to say the helper runs the transfer until it ends well. Callers that expect a failed transfer must not use this helper. I'll probably want to confirm none do.